The debug logging routine compares its start/end flag against integer literals that are needlessly cast to int, which adds noise. This is part of a broader tidy-up of redundant code across the weather project. Readers should see plain comparisons while logging behaves exactly as before.

The logging method writes to debug.log only when proceed is 1. It then branches on startend. A value of 1 writes the start banner, 2 writes the end banner, and 0 writes a timestamp followed by the message. Each branch compares startend against a literal wrapped in an (int) cast. An integer literal is already an int, so the cast does nothing and just makes the reader wonder whether a conversion matters. Dropping the three casts leaves the comparisons, the banners and the order of the checks as they are. Nothing observable should change.

This fits the rest of the cleanup, which removes other redundant pieces elsewhere: an unused XmlDocument load, a duplicate state assignment, extra parentheses around null, and a discarded Image.FromStream call. I am keeping this step purely cosmetic. I am not touching the StreamWriter handling or the branch logic. A regression check only needs to confirm that startend values 0, 1 and 2 still produce the same log output.